When an existing onboarding message setup is edited and saved, only the primary message URL is written back. The extra link fields (the second through tenth URLs) keep their old values, so any changes users make to them are silently lost. Saving an edit should persist all ten URLs, the same way the main URL is saved.

Right now the update branch builds a string-concatenated UPDATE on HCM.MESSAGE_SETUP_T. It sets MESSAGE_TYPE_ID, MESSAGE_TITLE, MESSAGE_TEXT, MESSAGE_DESIGNATION and MESSAGE_URL, then the start and end dates and LAST_UPDATED_BY. The record probably already carries URL2 through URL10 and the table probably has matching columns, but the update never names them, so edits to those fields never reach the database. The insert path probably needs a check too, to confirm it writes them as well.

I'll follow the existing pattern. Each extra column gets appended as its own SET clause, wrapped in SqlText the way MESSAGE_DESIGNATION and MESSAGE_URL already are, so quotes and nulls are handled the same way. I'm not switching to a parameterised query here because that would mean restructuring the whole statement. A test should edit a record with a different value in each of URL2 to URL10, including an empty value and one containing a quote, save it, reload it, and confirm every value round-trips.